The tab tests (seeding, competition, entries, results) each build their own dependency container by hand. Each one copies what the program's ServicesInstaller registers, and each also has its own code to put the tab on a form. These copies drift from the real registrations: a dependency the program adds or changes goes unnoticed by the tests, and every new tab test repeats the boilerplate. I want the tab tests to get their tabs from the program's own container and show them the way the program does. A test should only choose which dialog service answers.

SeedingTabTests currently holds a static ServiceProvider named Program. It registers the shared test-context instances through Resolve: DataContext, Settings, LicenseManager, IDialogService, ILocalizationManager and IServiceLogger. Next to those it hand-lists the services the seeding tab reaches: DiplomaSerializer, OmegaDataExporter, PrintEvents, PrintPageLayoutFactory, OmegaEvents, SeedingEvents, ClubResultsManager, SummaryCalculator, the mappers, EditDialogs and a transient SeedingUserControl. Show then resolves the tab, docks it on a 1400×800 form, shows the form, calls InitData and RefreshAll, and selects the only event. CompetitionTabTests has a TabProvider doing the same work with a different list. EntriesTabTests builds its container inline around an AnsweringDialogService. So there are three or four copies of "what ServicesInstaller registers", each trimmed to one tab, and nothing keeps them in step with the real installer.

The remedy is one shared test helper that builds the container from the program's installer. It puts the test context's shared instances and a caller-supplied IDialogService in place, and is disposable. It also offers a generic ShowTab(out T tab) that resolves the tab, hosts it on a form, shows it, and runs InitData and RefreshAll. I'll call it ProgramServices. Each test opens it with `using var services = new ProgramServices(...)`. Passing the dialog service in lets the seeding and competition tests keep Resolve<IDialogService>(), while the entries and results tests pass a Dialogs instance they can inspect afterwards. One class could have kept a private static provider, but a static provider outlives the test and shares singletons such as SeedingEvents or ClubResultsManager across tests. A per-test disposable container is cleaner.

Once the container owns setup, the tests stop calling Start() and read the data through Resolve<DataContext>(). The helper probably resets or starts the context when it is constructed, so services must be built before the context is used. That ordering has to be kept in every test, including ReserveDroppedOntoAFreeLaneIsSeededThere and OmegaExportOfAHeatWritesItsLanesFile, which seed the event before showing the tab. In the Omega export test the folder is still set through Resolve<Settings>() after the services exist. I need to check that the container's Settings is that same instance, or the export will write elsewhere.

The QueueContext class nested in SeedingTabTests moves out. It runs the tab's async continuations on the test thread because Mono's WinForms context posts to whichever thread first touched WinForms. The comment in SeedingTheSelectedEventFillsItsHeatsAndLanes will point at ProgramServices.Run for that explanation. The test still installs a QueueContext and drains it in its wait loop, so the class has to stay reachable from the test, probably alongside the helper.

Show in SeedingTabTests shrinks to ShowTab plus selecting the single event row in dataGridEvents. The grid helpers Grid, Records and Cells stay. The now-unused usings go: DependencyInjection, Serialization, Stream.Export, Forms, Mappers, Services and Printing. The competition, entries and results tests get the same treatment. The entries test's assertion moves from AnsweringDialogService.Questions to Dialogs.Messages, so the shared Dialogs has to record the delete-confirmation text and answer yes.

The tests should pin behaviour, not the wiring. Seeding the selected event fills its heats and lanes. A reserve dropped on a free lane is seeded there. Omega export of a heat writes its lanes file into the configured backup folder. All of this now runs through the real registrations. A tab that needs a service the installer forgets to register then fails here, where before a hand-written list hid the gap.